The IL2CPP binding's `il2cpp_runtime_invoke` now reports the native exception through an output-only parameter. Our wrapper classes still pass that argument by reference, so they no longer match the binding and the project won't build. Every wrapper that invokes a native method or constructor, such as `Delay`, must compile against the new signature and still turn native exceptions into managed ones.

Each wrapper currently declares a local pointer, sets it to zero or `default`, passes it to `il2cpp_runtime_invoke` with `ref`, and then hands it to `Il2CppException.RaiseExceptionIfNecessary`. In `Delay` this happens in both the constructor and `ObjectPoolReset`. The same pattern appears across many other classes, under different local names (`exception`, `intPtr`, `exc`, `Arg`) and types (`IntPtr` and `nint`). The binding now probably declares that last parameter as `out`, which makes every `ref` call site a compile error. I could add a `ref` overload that forwards to the new one. But the exception slot really is output-only, and an overload would keep the wrong contract alive. So I'll change each call site to `out` instead.

With `out`, the callee must assign the value. That means the local's initializer no longer matters, and I'll leave the declarations alone. The arguments, the method-info pointers and the discarded return value in `Task` stay the same. Because many more files use this pattern, I still need to search the whole project for any remaining `ref` uses. To test it, the project should build cleanly, and a native call that throws should still raise a managed exception, while a successful call raises nothing.